The shared models code still targets .NET MAUI, but the app it has to build into runs on Xamarin.Forms. The models need to compile and behave against Xamarin.Forms and Xamarin.Essentials instead, so the app can consume them without MAUI dependencies.

NoOverlapCommand wraps a Microsoft.Maui.Controls.Command. It builds one from an Action or an Action<object>, or it accepts one ready-made. Any Xamarin.Forms caller that passes its own Command into the third constructor fails to compile, and the MAUI assembly reference has to go anyway. The fix here is to swap the wrapped type to Xamarin.Forms.Command in the field and all three constructors. Both libraries expose a Command with the same constructor shapes, so the IsRunning guard and the forwarding logic need no changes.

The same retargeting has to run across the project. Usings move from Microsoft.Maui.* to Xamarin.Forms and Xamarin.Essentials. Service lookups through MauiContext become Autofac resolves via AppContainer. SQLite.Ignore attributes get global:: qualified, probably to avoid a namespace clash. A test should confirm that a NoOverlapCommand built from a Xamarin.Forms Command still executes and blocks overlapping runs.